When a room is opened, the content and enemies already in it are handed to the spawn handlers before the particle systems and sounds those handlers may use have been loaded. Pre-existing entities should get the same effects and sounds as ones that spawn later, and opening a room must not trip over fields that are still unset.

At present the setup replays obj.Content through room_OnNewContent and room.Enemies through room_OnEnemySpawn right after the jetpack emitter is set up. That happens before explosionParticles, appearParticles and the later sounds such as clockSound are loaded. The comment there even warns that the handlers must not rely on appearParticles. That is a fragile rule. Any handler that touches one of these fields during the replay would probably get null, or just skip the effect for things that were already in the room.

I will move the two replay loops to the end of resource setup, after clockSound.Start(), and keep them before the room.OnContentRemove and room.OnNewContent subscriptions. That keeps the guarantee that nothing is added twice, and every field the handlers use is now set. I prefer this to adding null checks in the handlers, because the constraint simply goes away. I will rewrite the comment to match the new order. A test should open a room that already holds content and enemies, check that nothing throws, and check that each entity is handled exactly once.